The server-side `mdclean` command (both `mdclean here` and `mdclean <id>`) does not reliably remove orphaned ZDOs whose records another client owns, so they come back. The server should take them over and destroy them for good, and a test should prove this.

Right now the server's clean path calls ZDOMan.instance.DestroyZDO on each target, both for the single id and for the area sweep, without taking ownership first. The client-side clean already calls SetOwner(ZDOMan.GetSessionID()) before destroying, because only an owner's destroy counts. When a record belongs to some other peer, the server's destroy probably doesn't stick. I'll make the server claim ownership just before each DestroyZDO in both branches, which matches the client path and keeps the fix small. I won't add a separate ownership check or a skip. The client path also builds its success message from zdo.GetPosition() after DestroyZDO, and a destroyed ZDO gets reset, so I'll read the position first.

The existing server test only covers records with no foreign owner. Before running the clean commands, I'll give the "Ghost Tag" and "Void" records owner 3003L. The test should still expect "cleaned 2" for `mdclean here` and "cleaned 1" for the `mdclean` run with the Void id. The surviving live ids should then match the earlier set minus the three orphans.